The telemetry interface's TrackTrace names its severity parameter warningSeverityLevel, though callers can pass any severity level. A doc comment has to explain that the name is wrong. The parameter name should describe the value it carries, so readers and named-argument callers aren't misled.

Right now TrackTrace on the telemetry interface takes a SeverityLevel called warningSeverityLevel. A summary comment says the name suggests warning but any level may be passed. The comment only exists to make up for a bad name, so the better fix is to rename the parameter to severityLevel and delete the comment. Keeping the name and improving the comment would leave the confusion in IntelliSense. Adding a separate warning-specific overload would add API surface for no benefit. The type and parameter order stay the same, so positional callers are unaffected.

Parameter names are part of the contract for named arguments, so implementations should match. The service wrapper that forwards to _client.TrackTrace needs its parameter renamed and its forwarding argument updated. The no-op test stub needs the same rename. I should probably search for any callers using the warningSeverityLevel: named argument, because those would stop compiling. No behavior changes, so the existing build and tests are enough to check it.